The X-Plane data handlers in the forward overhead and MIP modules wrap the incoming `value` in a `(float)` cast before nearly every use. This happens on the annunciator LED sends, the cover and switch fields, and the hardware sync calls. Where `value` already has the type these calls expect, the cast adds noise and suggests a conversion that isn't happening. That makes the handlers harder to read and to copy from.

Please tidy this up across the affected handlers so they read cleanly. What reaches the hardware, and when, must stay exactly the same.

In the forward overhead's `ReceiveDataFromXplaneServer` switch, each annunciator case does the same two things. It clamps any positive `value` to 1, then calls `SendDigOut` with a `CompDen.FWDOVER_LED_n` target, `CompType.DigOut`, and `(float)value`. That covers autofail, off-schedule descent, altn and manual press, dual bleed, the two ram-door lamps, wing-body overheat left and right, both bleed trips, and both packs. The same `(float)value` pattern shows up elsewhere in the project. It appears in the pressure-control rotary sync in another forward overhead handler. In the MIP it appears in the GPWS LED send, the GPWS and nose-steer cover and switch fields, and the `SyncroHW_Switch2P_WithXplane` calls.

The cast only makes sense if `value` arrives as some wider type. I expect it is already a float in the receive handler signature, which would make every cast a no-op. I need to confirm that before touching anything. If it were a double, dropping the cast would either fail to compile or quietly pick a different overload of `SendDigOut` or the sync helpers, and then this would no longer be a pure tidy-up. I also want to check that the fields it is assigned to, such as `flap_Cover`, `gear_SW` and `nws_SW`, are floats, so the plain assignments stay exact.

I'd rather remove the casts in place than restructure the handlers. Folding the thirteen near-identical LED cases into a lookup from dataref to `CompDen` would be tempting, but it is a bigger change with its own risks. It can wait for a separate pass. Keeping each case as it is lets a reviewer confirm at a glance that only the argument expression changed. I'll leave the explanatory comments alone, including the note that LED_12 and LED_14 are the ram-door lamps on this path and LED_13 and LED_15 are never driven from X-Plane data, and the comments about waiting for both cover and switch readings before syncing.

For edge cases, the `if (value > 0) value = 1;` clamp runs before the send, so the positive-to-1 mapping is untouched. Zero and negative readings reach the LED exactly as they do now. The MIP's `> -1` guards on the cover and switch fields compare against the same stored numbers as before, so the two-way arrival ordering still holds. The rotary handler stores `valve_RotPrevPos = value` before syncing, and that also stays as it is.

The edits have to be repeated everywhere the pattern appears, not just in this file. That means the other forward overhead handler with the air-mode rotary and the two MIP handlers for GPWS and nose steering. Updating only some of them would leave the style inconsistent. After the edits I'll search the modules for any remaining `(float)value` to make sure none are missed.

For a test, I'd feed a representative set of readings into the handler for a few annunciator datarefs: a fractional positive like 0.5, exactly 0, and a negative value. Then I'd assert that the value passed to `SendDigOut` for the matching LED equals what the current build sends. For the MIP, a test should deliver a cover reading before and after a switch reading. It should check that `SyncroHW_Switch2P_WithXplane` is skipped until both have arrived and is then called with identical arguments. That pins the change down as behaviour-preserving.